The label library database that this code creates cannot be read by the template loader. The loader queries tables named directories and templates, with snake_case columns and a full_path field. The schema only has the LabelLibraryDirectories and LabelLibraryTemplates tables, which use different names. The orientation names stored for values 3 and 4 also need to match the names used elsewhere. Library contents should load end to end.

The create script makes LabelLibraryDirectories and LabelLibraryTemplates with PascalCase columns such as SupplySKU, SupplyWidth, LabelLength, OrientationID, CreationTime, Thumbnail and ParentDirectoryID. The loader selects t.id, t.name, t.supply_id, t.template_width, t.template_height, t.supply_orientation, t.modified and t.image from a templates table, and probably reads directories by id, name and directory as well. The loader is also moving from supply_number to full_path, because the entry now carries a full path instead of a supply name. I could rename the real tables, but the index, the foreign key and probably the writer code all use the current names. Two read-only views that alias the columns bridge the gap without touching storage. CreationTime already holds a Windows file time, and DateTime.FromFileTime expects one, so modified needs no conversion. ParentDirectoryID can be NULL, so directory is nullable in both views.

The orientation seed currently lists UpsideDown and UpsideDownLandscape for 3 and 4. I am renaming them to ReversePortrait and ReverseLandscape. That is probably the naming the orientation lookup expects, and the exact enum still needs a look. A test should build a fresh database, insert a template, and load it by id. It should also check that the seeded orientation names resolve.